The point helpers Greatest_x, Greatest_y, Least_x and Least_y accept only an array, so callers who want the extreme of two or three known points must first wrap them in a new PointD[]. That is noisy in geometry code, which often compares a handful of points. I want to be able to pass the points directly as separate arguments, and existing array-passing callers must keep working unchanged.

Each of the four helpers takes a PointD[] and starts from points[0], then walks the array keeping the first point found on ties. The documentation already says an empty array throws. The only friction is at the call site: a caller who has two points must build an array literal just to compare them. Marking the parameter with params solves this without changing the body or the semantics. Arrays still bind directly, so current callers compile and behave the same. I'd rather do this than add overloads taking two or three points, because overloads duplicate the loop and still cap the count.

One edge case gets easier to hit. A call with no arguments now compiles and passes an empty array, which throws on points[0] exactly as the doc comment says. I'll leave that documented behaviour as it is. Tie handling stays the same: the first point wins. Tests should call each helper both with loose arguments and with an array, check that a tie returns the earlier point, and check that a call with no arguments throws. Any call sites that build temporary arrays could probably be simplified, but they still need a look.